The inventory-verification screen can't list branches: asking for them throws a "not implemented" exception ("issue 11"). A user picking a branch for the end-of-year inventory report gets an error. The branch list should come from the database with id and name, ordered by id.

Right now GetBranches only throws NotImplementedException("issue 11"), so any caller that fills a branch picker fails at once. The report data query takes a branch id, with -1 meaning all branches, and the warehouse list is also being read from the database through Polaczenie.Tabela. So the branch list should work the same way: select filia_id and nazwa from filie, ordered by filia_id, and turn each row into an InventoryVerificationBranch with BranchId and BranchName. Unlike the warehouse query, there is no active-only filter, because I have no known column for that on filie.

The cast (int)r["filia_id"] assumes the column comes back as a 32-bit integer. That needs a check against the schema, since a bigint would fail the cast. ToString() on nazwa copes with nulls. With System gone and System.Data in, the usings change. A test should confirm that branches come back in id order with the right names, and that an empty table gives an empty list, not an error.